When a TCP RPC client disconnects or the link drops, the server does not notice. The failed frame read is swallowed inside request processing, so the connection's reading loop keeps running on a dead link instead of ending. A lost link should end that connection cleanly.

In Process, the call to iprot.ReadBinary() sits inside the try block, and the comment there says that when proto is null the throw is swallowed by the catch. That means a read that fails because the socket closed or dropped looks just like a bad request. Process returns, and whatever loop calls it probably goes around again on a dead connection instead of tearing it down. I want transport failures kept apart from failures in handling a frame. So I'll read the frame before the try and let read exceptions propagate, while decoding with RpcBody.FromBuffer and the dispatch on body.Head.Type stay under the existing catch. A malformed frame should still not kill the connection.

The other approach would be to inspect exception types inside the catch and rethrow the IO ones. That is more fragile than just moving the read out. The reading loop that calls Process probably needs a look next, to make sure it catches the propagated exception and closes and cleans up the connection rather than crashing the server. A test should check two things: closing the client socket ends that connection's loop, and a garbage frame on a live link still leaves it open.